The routines that lock or unlock every vehicle leave promotion vehicles mostly untouched: regular vehicles change state, but promotions keep their old state. Every promotion vehicle should be locked or unlocked along with the rest, and unlocking should also unlock all of its customs.

Both routines walk each category. After handling the regular vehicles, they visit `category.promotions`, but only change a promotion whose `vehicle.name == name`. This class is a singleton behaviour, so `name` here probably resolves to the controller's own object name and not to any vehicle. If so, the check almost never matches and promotions are skipped. Even if `name` is a parameter, a single-name filter does not fit a routine meant to cover every promotion. On the lock side the filter is also misindented, which hints it was copied over from a per-vehicle method.

I will drop the name check in both promotion loops. The lock loop then sets every promotion's `unlocked` to false. The unlock loop sets every promotion to unlocked and also marks each `VehicleCustom` in `vehicle.customs` as unlocked. Locking still does not touch customs, and I keep it that way. A test should run lock-all and then unlock-all on a category with several promotions and check every promotion and every one of their customs after each step.